The game controller refers to object pool slots by bare numbers: heroes go to and from slot 0 and pizzas to and from slot 9. Only a comment explains this, and every Pop must match its Push by hand, so one wrong digit quietly puts objects in the wrong pool. I want these slots referred to by name, consistently wherever the pool is used, with no change in behaviour. While in this file, please also remove the leftover clutter: the over-qualified coroutine return type and the reset-score key check that tests the same key three times.

Right now `Game` uses the literal 0 whenever it pops or pushes a hero (spawning `Hero_1`, spawning `Hero_2` when `heroesCount == 2`, and clearing heroes). It uses the literal 9 for pizzas in `SpawnPizza`, when eaten pizzas are removed, and when pizzas are cleared. The comment above the eaten-pizza push records that slot 9 holds pizzas and slot 0 holds heroes, and warns that Pop and Push must use the same slot. That warning exists because nothing in the code ties a number to its meaning. The same pattern probably appears elsewhere in the project, such as the enemy spawner and the explosion VFX, so this is best handled as one pass across all pool callers.

I'll use named constants on `Pool` rather than an enum or per-type helper methods. `Pop` and `Push` can then keep taking an int, so every call site changes only its argument and the pool itself keeps the same shape. The one rule that matters is that the hero constant must resolve to the same slot as 0 and the pizza constant to the same slot as 9. If they don't, the scene's pool setup and the code will disagree, and heroes or pizzas will come back as the wrong prefab. I should check the values on `Pool` against what the pool is configured with, and not just assume them. Once the names are in place, the slot comment can go, because it adds nothing.

The other edits in this file are cosmetic. `DelayedStart` can be declared as `IEnumerator<WaitForSeconds>` because the file already uses `List<Hero>` unqualified, so `System.Collections.Generic` is probably already imported. It is the generic `IEnumerator<T>`, so there is no clash with the non-generic one from `System.Collections`. `Input.GetKey(KeyCode.Q)` combined with `&&` three times is logically identical to a single call, so reducing it to one call leaves `ResetScore` firing exactly as before.

For testing, I want to check three things. First, after a full reset, heroes and pizzas are pulled back from the same slots they were returned to: eat a pizza, spawn another, and confirm it is a pizza object and not a hero. Second, the two-hero path still produces `Hero_2`. Third, holding Q still resets the score. A unit check that the hero and pizza constants are distinct, and that each matches its configured prefab slot, would catch the mismatch that the old comment was guarding against.